Some identifiers in the shared certificate-path and trace-configuration code are misspelled. The rejected-certificate path properties read "Intferface" and the trace setters read "Persistance". These names are easy to mistype and hard to search for, and they clash with their correctly spelled neighbours. They should be spelled correctly everywhere they are used.

Right now the server and client application configurations build their RejectedCertificateStore paths from CertificateStorePathStrings.ServerIntferfaceRejectedCertPath and ClientIntferfaceRejectedCertPath. Every sibling property is spelled "Interface", such as ServerInterfaceTrustedPeerCertPath and ClientInterfaceRejectedUserCertPath. The typo is only in the identifier. The string each property returns comes from RejectedCertPathFormat together with ServerInterface or ClientInterface, so the directory on disk does not change when I rename them. That means no existing rejected-certificate folders need migrating.

I am renaming rather than adding correctly spelled aliases because these are internal names. Keeping both spellings would only preserve the confusion. The rename has to reach every caller, which here means the two StorePath assignments in this file. Alongside it, I am renaming setTraceServicePersistanceMode and setTraceStackPersistanceMode in the interface, the implementation and the config loader. Any other callers should show up as compile errors, but I should still search for them. A useful test would check that the renamed path properties still return the same rejected-cert paths as before.